In type 1 of ChangeElementGemMayReActive's reordering, a team monster whose element is not listed in the skill's elements breaks the reorder, because its lookup comes back as -1 and that value is used as an array index. Such monsters should simply have no effect on the element order, so mixed-element teams keep working.

In case 1, I copy _order into tempOrderArray and loop over Labyrinth.LevelPlayerMonster. For each monster I look up its mData.mElement in _element with MIntArray.IndexOf, then lower that slot's order by one unless it is already 1 or less. The existing comment even admits that an element outside _element yields index -1, and the code then reads and writes tempOrderArray[-1]. In C# that throws IndexOutOfRangeException, so any team with a monster of an unlisted element aborts the reorder.

The intended rule is that only matching monsters count. So the smallest fix is to skip the update when index is -1, which leaves the decrement and the floor at 1 unchanged. I also reword the comment to say that a non-matching monster changes nothing. A test should use a team that mixes matching and non-matching elements. It should check that no exception occurs, that matching slots drop by one per monster, and that they never go below 1.